The PDI bill form in QUADEDOR.SVC03 no longer builds against the updated SOLRIFEN UI framework and the regenerated service proxies. Toolbar buttons, edit modes, container states, date-truncation kinds, form sizes and usage purposes have new names. The proxy list and lookup methods now return their results through out parameters instead of ref. The form still uses the old names and call style throughout, and it carries imports that no longer resolve. It needs to compile and behave as before: list view, single-bill popup, toolbar visibility per tab, and workflow gating.

The form is written against the old framework vocabulary. GetButtons builds CommonButtons from names such as buttonNew, buttonQuery, buttonExit and buttonExport. The toolbar click handler switches on those names. The tab-change handler and the function-page setup toggle visibility by them. Edit state is checked with ContainerState.ADD and ContainerState.BROWSE. The maintain panel drops to ControlEditMode.BROWSE when the bill cannot be edited. The check-date range is truncated with DateTimeType.BEGIN and END. The constructor that takes nAppID sets FormMeasure.MDIChild and UsedPurpose.FormFunctionPage. Proxy calls pass their output lists by ref, including GetPDIBillItemList, GetPDIBillRemarklist, GetPDIBillList, VVehicle.LoadVehicleInfoByVin and GlobalClassTDS.GetSvcBranchAndDealer. None of these compile once the framework and proxies move.

The other SVC03 forms are being moved in the same way, so I follow their mapping rather than invent one. buttonNew becomes Add, buttonQuery becomes Refresh, buttonExit becomes Close, buttonExport becomes ExportToExcel and buttonPrintPreview becomes Preview. The remaining buttons drop their prefix, except buttonPrintSetup. BROWSE state becomes NotModify, and ADD becomes Add. The read-only edit mode becomes NoEdit, and the day bounds become DayBegin and DayEnd. Every ref out-parameter becomes out. This is not a wrapper or shim layer. The sibling forms rename in place, and a compatibility layer would only hide the new API from the next reader.

The out change matters beyond syntax. Methods that took ref could read the incoming value, and the form pre-initialises dealerInfo and breanchInfo before calling GetSvcBranchAndDealer. With out, those initial instances are discarded. The method must assign both, so anything the form relied on from the pre-built objects is gone. That looks harmless here, but it is worth knowing. LoadVehicleInfoByVin with be_Vehicle initialised to null is unaffected.

The delicate part is UsedPurpose. The new enum appears to have no FormFunctionPage or FormListPage, and one sibling form maps its purpose to Normal. I set the nAppID constructor to FormMeasure.Normal and UsedPurpose.Normal. The load branch that chooses between the empty list binding and the single-bill popup then compares against Normal, so that constructor still reaches the popup setup. It hides Add, Delete, Refresh, Save, Cancel and Close and keeps Picture and File. The close-on-failed-check test also compares against Normal. Because both purposes now map to the same value, the popup and the list page can no longer be told apart by Used_Purpose. The comment there says the popup should stay open when the login check failed, and with Normal on both sides it probably will not. This needs a look: the form may need its own flag, such as whether l_sAppID was given, to keep that distinction. I also need to check the list page's default Used_Purpose, since the load branch depends on it.

The rest is housekeeping. I remove the imports of ITEMProxy, SVC03.Common, FormCheck and Common.Controls, which no longer resolve or are unused. PublicFunctions becomes ambiguous, so I alias it to SOLRIFEN.UI.Common.I.PublicFunctions. buttonPrintSetup keeps its name in my mapping, and I still need to confirm that it survives in the new ToolButton enum.

Testing should pin down the button arrays and the click switch. Add, Save, Refresh and Delete must reach DoAdd, DoSave, DoQuery and DoDelete. Tab switching must swap Save and Cancel against Refresh and Close, and show or hide Picture and File with them. The default check range must cover the whole of today. The VIN lookup must still fire for a new record or a changed VIN. Workflow actions must still warn with "30285" unless both master and items are NotModify. The popup opened with an app ID must show one bill with only Picture and File available, and a test should also record what happens there when the login check fails.